In the aircraft delete button, two local names mislead the reader. The flag called `isFacility` actually records whether the selected aircraft also belongs to some facility other than the current one. The loop variable `uess` is an unclear abbreviation for a snapshot. I want these names to say what they hold so the removal logic is easier to follow and safer to change, with no change in behaviour.

When the selected entity is a `UserAircraft`, the delete handler computes a boolean from `GetFacilityIDs().Any(fid => fid != CurrentUserFacility.id)`. That value is true when the aircraft has at least one facility ID other than the current facility. Calling it `isFacility` suggests something else entirely, such as whether the entity is a facility. I'm renaming it `isInOtherFacility`, which states the condition directly. The flag's later uses probably sit inside the confirm-dialog callback, further down the same method. Every reference there has to be renamed too, or the file won't compile. Since it is a local, nothing outside the method depends on it.

In `RemoveSelectedEntity`, the loop walks the `m_Snapshots` entries that have `FacilityID == 0` and a non-null `TimeOut`, and passes each to `RemoveSnapshot`. The loop variable `uess` becomes `snapshot`. The loop still iterates over the list `FindAll` returns, not over `m_Snapshots` itself, and that stays the same. This is a pure rename, so no new test is needed. Existing tests for removing an aircraft, both when it is in another facility and when it isn't, should pass unchanged.